The cancellation checks in the file-system copy loop, and in the restore executor, compare the engine's interrupted reason against a bare zero. That hides what "not interrupted" means. The checks should say this by name, so readers and later changes to the reason values keep the behaviour clear.

In FileSystemCopyBase, the loop over _backupItems tests `InterruptedReason != 0` before each item. When the test is true it logs InfoBackupPlanCanceled, saves a Cancelled status and returns. RestoreExecutor uses the same `== 0` idiom to decide whether to set the Running status, call Runner.Run, and do the PostgreSQL clean-up. The literal 0 only works because the "no interruption" member of EngineInterruptedReason probably has value zero. If someone renumbers the enum, or adds a member in front of it, these checks would break silently. Comparing against EngineInterruptedReason.None says the intent directly. That member lives in the TorbeRo.Backup.BackupService namespace, so this file and RestoreExecutor both need that using directive.

The behaviour should stay the same as long as None is zero, and I still need to confirm that in the enum definition. Other comparisons against 0 elsewhere in the engine probably deserve the same treatment. A test should check that a non-None reason set before the loop leads to the cancelled path, and that None lets every item through.